The four DD ECU item views (input, output, motor, current controller) each carry their own copy of the same layout, delegate plumbing and thread-safe UpdateControl method. Any fix to how these views update from a worker thread, or to their shared layout, has to be made four times. They should share one implementation and behave identically.

Right now UserControl_Mw_Out, like its three siblings, is a partial UserControl. Each one calls its own InitializeComponent for an identical box holding labelInNo, three caption labels and value labels. Each also declares a private UpdateControlDelegateHandler delegate type and field, and has a public UpdateControl that BeginInvokes that field. Only the labels' text and the method the delegate points at differ between the four views. I'll move the designer layout, a protected MethodInvoker field and UpdateControl into a common base, UserControl_Mw. Its constructor runs InitializeComponent before any derived constructor body, so labelInNo and the desc labels already exist when the subclass sets their text. MethodInvoker replaces each view's private delegate type, which is a no-argument void delegate of the same shape.

The derived classes no longer need to be partial or call InitializeComponent. Their own designer files probably must go, or at least be checked, so the controls aren't declared twice. The base sets Name from GetType().Name, so each view keeps a distinct name. A test should create a view, call UpdateControl from another thread once its handle exists, and confirm UpdateControlSafe runs and the labels still read "Out\n<name>" and "SetPoint".